Both menu save routines, the plain save and "save as new", fill in missing product names before writing the file. They are hard to read because their locals carry meaningless names such as num2, indx, num1, i, flag and a series of numbered productLibrary pointers. A reader cannot tell which variable counts empty names, which remembers a named language, or which walks a slot. I want these locals renamed to say what they hold, in both routines, so the two can be read and compared. Saving must behave exactly as it does now.

Each routine walks 40 product entries. It starts at productsMenu plus 0x163 and checks whether byte 664 of an entry is 1. For such a product it scans ten name slots, each 0x3A bytes (58). It counts the empty slots and remembers the index of the last non-empty one. If all ten are empty, it clears byte 664. If only some are empty, it fills them. When slot 0 is empty, it is filled from the remembered language. Once slot 0 has a name, every other empty slot gets a copy of slot 0. The counters are then reset for the next product. The "save as new" routine also sets a boolean when writeMenuFile succeeds and returns it.

The problem is only legibility. In saveMenuFile the empty count is num2 and the remembered language is indx. In saveAsNewMenuFile the same two values are i and num1, the language index is num2, and the product countdown is num3. There are also num_3, flag, and pointers named productLibrary2 through productLibrary4 or productLibrary_1 and productLibrary_3 through productLibrary_6. The same name means different things in the two methods, which makes comparing them error-prone. Why these names were chosen is unclear; they say nothing about the data.

I will use one vocabulary in both methods. emptyNames is the count and namedLanguage is the remembered index. name and nameEnd scan a slot while counting. firstNameEnd measures slot 0. slot and slotEnd walk the slots being filled. In the second method I will also use language for the slot index, productsLeft and slotsLeft for the countdowns, and saved for the return value. The existing comments in saveMenuFile mention num2 and indx, so I have to update their wording to the new names. The plain loop index i in saveMenuFile can stay, since it is only a counter there.

The two methods repeat the same fill logic, which invites pulling it into a shared helper. I will not do that now. A pure rename can be checked by eye against the current behaviour. Merging would change the structure, and differences between the copies would need separate review: one uses do/while with a decrementing j, the other uses for and while loops. That belongs in its own step.

Renaming carries a compile-time risk. A new local such as name, slot or saved could clash with another local declared later in the same method. So I still need to look at the rest of each method body for such names. In saveAsNewMenuFile, i was the empty counter. I need to confirm nothing further down in that method still uses i under its old meaning. Types must stay the same: language remains an Int32 declared before the loop, and the countdowns remain uint. The slot pointer still starts from productLibrary. The comparisons against 10 and 0xA, and the 0x3A stride and copy limit, do not change.

Tests should show that saving is unchanged. A product with all ten names empty ends up with byte 664 at 0. A product whose slot 0 is empty but a later slot is named gets slot 0 filled from the last named slot, and every other empty slot then copies slot 0. A product with some names missing must not affect the counts for the next product. Finally, "save as new" must return true only when writeMenuFile succeeds, and the title must still show only the part of the file name after the last backslash.